The line-total and GST loop in the billing form uses local names that are hard to read. The per-row amount is `nodLineTotal` and the derived IGST percent is `eye`. Anyone reviewing the tax code has to stop and work out what each one holds. Related code has the same problem, for example the Cbb/Fix fields in the product-count helper. The names should say what the values mean: a line total and an IGST percentage. Billing behaviour must stay exactly the same, so nothing changes for users.

For each grid row, the loop multiplies quantity by rate into `nodLineTotal`. It writes that value to the line-total cell as "0.00" and adds it to `sub`. It then reads the SGST and CGST percents, which are zero when the mode is WithoutGst. From these it derives an IGST percent through `GstPercentHelper.DeriveIgstPercent` and stores it as `eye`. That value fills `igstPct` when the bill uses IGST and it is above zero. It is also written to the IGST column if that column exists, and passed to `GstCalculationHelper.CalculateLine`. It is unclear why these two names were chosen. Neither says what it holds, which is a problem in code where taxes are summed.

I'm going to do a plain rename to `lineTotal` and `igst`. I won't restructure the loop or pull out a helper. A rename can't change the arithmetic, the format strings, or the order of arguments to `CalculateLine`, and that is the property I need in billing code. There is already a field called `igstPct`, so I'll check that the new local `igst` doesn't shadow or get mixed up with anything nearby. The same cleanup covers the `fcol` out variable further down in this form. It also covers the Cbb/Fix tuple fields in the product-count helper, which become ProductId and FinishedProductId; their doc comment and inline comments need to match the new names.

Tests should check that nothing moved. Bills in with-GST and without-GST mode, and with IGST on or off, should give the same line totals, IGST cell text, and taxable amounts as before. The product-count example in the comment, (-3,0,2), (-3,0,1), (5,9,1), should still give 2 distinct with a total of 4.